Commands queued for writing to the Modbus device lose their value: only the command register (Cmdr) is written, and any accompanying Valor is dropped. Commands that need a value, such as setpoints, do not work. The value should reach the device before its command, without holding up the weight-read cycle.

Right now, after each weight read, the code dequeues one item from FilaDeEscrita and calls EscreverCmdr with only cmd.Cmdr. The old comment admits that Valor is not sent there. So a queued command with a Valor reaches the device as a bare command and uses whatever stale value is sitting in the value registers.

I want to keep the rule of one write per weight read, so the polling rhythm doesn't change. That means a command with a value takes two cycles. On the first cycle I peek instead of dequeueing, write the value through EscreverComando to registers 50 and 51, and set cmd.Valor to null. On the next cycle the same item has no value, so it goes the plain path: dequeue and write Cmdr. This needs Valor to be a nullable property that can be set on the queued object. I probably also need to check that EscreverComando writes only the value and not Cmdr, or the command would go out twice. A test should check that a command with a value gives a value write and then a Cmdr write on the next cycle, in that order. It should also check that a command without a value still takes a single cycle.